The four prototype buddy voices (the coo, blip, bloop and squeak) each sound like a bare waveform: a sine, a triangle, a square and a saw. They come across as test tones, not creatures. Each prototype should have a timbre that fits its name, so the voices read as characters and can be told apart. Their pitch, timing and accent settings should stay as they are.

Right now `ProtoVoices` builds four `VoiceIdentity` entries. Each has a name, a `Tone`, a base pitch (820, 560, 400 and 900), a few float shaping values, an accent built by `AccentOf` from a fixed string, and a small integer. The tone is just the raw oscillator shape: `Sine` for A-coo, `Tri` for B-blip, `Square` for C-bloop and `Saw` for D-squeak. The names promise a character, but a plain waveform cannot deliver one. Tuning the pitch or the other floats will not turn a sine into a coo, because the timbre comes from the tone itself. I could try to fake it with filtering in the baked voice tune. But the bus sometimes falls back to `VoiceTune.Defaults()`, so the character would then hang on whichever tune is loaded. It is better to give each prototype a dedicated tone kind that matches its name.

So I swap only the `Tone` argument and leave the name, pitch, float values, accent string and trailing number untouched. That way the existing tuning and identities carry over. Elsewhere, the `Tone` enum needs the new members, and the synth that switches on `Tone` has to render each one. Any saved preset or serialized data that stores tones by name or ordinal still needs a check so it does not shift. A test should confirm that `ProtoVoices` still returns four voices with the same names and parameters, that the four tones are distinct, and that each new tone renders output that is not silent and stays within range.